Several places assume that database data in the frame table's grid starts at column 3, and each one writes that offset as a bare literal. Anyone reading the code can't tell what the number means, and if the layout changes, one overlooked copy silently mislabels captions or targets the wrong cell. The offset should be defined once and shared.

In this file, the code copies field names from `eDB.GetFieldNames()` into the table's column captions. It writes each name to `table.DataTable.Columns[i + 3]` and stops once `i + 3` reaches the column count. The first three columns hold something other than database fields, and the literal 3 encodes that. The same 3 appears elsewhere: in the other caption loop driven by `Settings.Default.DBMaxCount`, in the `Cells[3]` used to refocus the grid, and in the `iCol >= 3` / `iCol - 3` image-index renumbering.

I'll refer everywhere to a single `DataColumnFirstIndex` on `EvvoDex.Core.Parts.Frames.ConfigSettings.FrameTable`. The table type owns the layout, so the constant belongs there rather than in a local per-file constant, which would still leave duplicates. I have to replace both the bound check and the index together. Otherwise a future value could index past `Columns.Count`. The `Cells[0]` path for the CARD_SE reference-DB case is a different column and stays as it is. A test should check that with the offset at its current value, the first field name lands on the first data column and no caption is written beyond the last column.